Merging rows or columns in the table grid corrupts data. The merged-away entries land on top of the active row or column, or on ones to its left, overwriting cells that should stay. Also, looking up the smallest item fails with an exception when nothing is available. I want merged entries discarded, the rest renumbered without gaps, and the lookup to report "none" cleanly.

In the column branch, entries with c < act and c == act keep their key. Every other entry with c - nbr >= 0 is re-keyed to {c - nbr, r}. That also catches the nbr columns just right of act, the ones being merged into it. Column act+1 maps to act+1-nbr, which is act or lower, so its data overwrites the active column or a column left of it. The row branch has the same flaw with r - nbr. I'll add the condition c - nbr > act (and r - nbr > act). Then only columns past the merged block get shifted, and the merged ones are simply not copied into rdata. I won't try to reorder the set calls to fix this: the merged cells have to be dropped, not written and later overwritten. A test should merge nbr columns at act and check that column act and the columns left of it keep their values, that act+nbr+1 becomes act+1, and do the same for rows.

Separately, after Array.Sort(tval) the code reads tval[0] without checking, so an empty array throws. I'll return -1 when tval.Length is 0. Callers probably need a look to see that they handle -1. A test should cover the empty case.